Verifying the Winbond status registers fails whenever the expected values come from a Read of a real device. Read stores the raw bytes of status registers 1–3, but verify applies the configured register mask only to the value it reads back from the device. A raw byte with any bit set outside the mask therefore never matches, and verify reports a register mismatch even though the device is correct. Reading a chip and then verifying it against those values should pass, and verify should compare only the bits the mask covers.

Right now the Read path in this SuperAlgo code issues 0x05 (and the matching reads for status 2 and 3) and assigns response byte 0 straight into WinStatusReg1, WinStatusReg2 and WinStatusReg3 without a mask. WinbondVerifyStatusRegister then reads each register again and ANDs the device byte with _parms.Win25RegisterMask[n]. It compares that masked value directly with the stored value. The two sides are asymmetric. Any stored value with a bit outside the mask (a status 3 value like 0xE0, say) can never equal the masked device byte, so the ViperException with VerifyRefRegFailed always fires. The doc comment on the verify method even says this outright, and the comment in Read points at the same mismatch.

I could mask at the point Read stores the values. But those stored values are probably what gets reported and written back elsewhere, so dropping bits there could change other behaviour. The smaller fix is to mask the expected side inside the comparison, giving (WinStatusRegN & mask) != masked device value, for all three registers. That makes verify independent of whether the configured value came from Read or from a user who included don't-care bits. The error message still prints the unmasked expected value, which is fine as a diagnostic, though it may show bits that were not compared. I'll update both comments so they describe the new behaviour.

Edge cases: with a mask of 0xFF nothing changes. With a mask of 0x00 verify now always passes, whereas before any nonzero configured value failed. That is what the mask means, so I accept it. Values whose only differences are in unmasked bits now pass. Values that differ inside the mask must still fail.

For the test, I'll extend the existing read scenario so status 3 returns 0xE0 as well as status 2 returning 0x08. I'll assert that Read captures both raw values, then run verify on a fresh job seeded with exactly those captured values. It must complete without throwing. That pins down the read-then-verify round trip that currently breaks.